The code that looks for an unused unit ID walks pairs of adjacent rows in UnitTable. Its two loop locals are called next and afterNext, but they hold the current row's ID and the following row's ID. The names suggest an offset that isn't there, which makes the gap check confusing to read and easy to get wrong when edited. The locals should get names that match what they hold. Behavior must not change.

Both search routines walk UnitTable and compare row i with row i + 1. Each parses the first column of the two rows into locals named next and afterNext, with parse results named parsed and parsed2. If both parse and the current ID plus one differs from the following ID, the code checks Exists on that candidate. When the candidate is free it sets found and puts the candidate into id in one routine and into newId in the other. The problem is the names. "next" is the current row's ID, so next + 1 reads like two steps ahead when it is really one. afterNext is simply the next row's ID.

I'll rename them rowId and nextRowId, and rename parsed2 to nextParsed so the pair reads together. Both routines carry the same block, so both get the same renames, which keeps them easy to compare. Merging them into one helper is possible, but that changes structure. This pass is only about naming. The nearby files get the same treatment: the grid cell local i becomes dgvtbx, and urlm1 in the path parsing becomes folder.

Nothing about behavior moves. The parse calls, the comparison, the Exists check and the assignments stay as they are. A test should pin that down. Seed a table whose IDs have a gap and check that both routines return the first free ID after the gap. Also check that rows with non-numeric IDs are skipped and that a contiguous run yields no candidate from this branch.